The socket server has two problems. First, when the accept loop hits an unexpected error, the thread exits but the service still reports itself as running, so a later Start does not listen again and the socket stays open. Second, the 4-byte length prefix is read with one Receive call. On a partial read this gives a wrong message length. Both should be handled reliably.

Today the listen thread catches any exception, saves ex.Message, and breaks out of the loop. _status stays true, _serverSocket stays open, and StatusChangeEvent never fires. Start then probably sees the service as running and does nothing. So in the catch I will log the message and close the socket. I will set _status to false and raise StatusChangeEvent(false). I only do this when the socket the thread captured at startup is still _serverSocket. If Stop or a restart has already replaced or closed it, the exception is expected, and clearing the status would wrongly mark a fresh listener as stopped. Capturing a local listener before the thread starts is how I make that comparison. Close is wrapped in its own try so a second failure cannot escape.

For the receive side, socket.Receive(byteLenth) can return fewer than 4 bytes, and BitConverter would then read garbage. I will loop on the offset until all 4 bytes arrive. If any call returns 0, I throw ConnectionReset as before. A test should split the prefix across separate sends and check that the length is decoded correctly.